When creating a network session fails (for example, no signed-in profile or no network), the game crashes instead of recovering. A failed session creation should report what went wrong on screen and leave the menu usable so the player can try again.

EndCreate is the async callback for NetworkSession creation. Right now it calls NetworkSession.EndCreate(result) directly, sets AllowJoinInProgress, sets state to "Session Created" and clears this.result. If EndCreate throws, which it does for a failed async operation, nothing catches it and the game crashes. Also, this.result is then never cleared, so any logic that waits on a pending result would stay stuck.

I'll wrap the body in a try/catch. On failure I put the exception message into state, which is probably already drawn as status text, and I still set this.result to null so the screen stops treating the operation as pending and the player can retry. I'm catching the general Exception because the failure types vary. The other async callbacks, such as find or join, probably need the same guard and should be checked. A test should force creation to fail and check that state holds the message and result is null.